The setters that replace a whole relation on our entity classes name the same behaviour in several ways: Contexts.MaintenanceMode.Change, SetReferences, SetAll and Assign, and some setters pass no mode at all. The add and remove helpers also use long names like MaintenanceModeInsert. Readers can't tell whether these modes differ, and the comments repeat whichever name was used. I want one replace mode, Set, alongside Add and Remove. Every relation setter should pass Set explicitly and behave as before, with the stored rows or links matching the given collection.

In this file, the ExcludedServers setter calls Contexts.MaintainInstancesMN with MaintenanceMode.Change. It rewrites the MNTS_EWSSCANCFG link rows keyed by this ObjectID on the EWSScanConfiguration side and by Server on the other. The Filters setter calls Contexts.MaintainInstances with the same mode. That rewrites the ScanConfiguration reference on the EWSScanItemFilter objects. The comment on ExcludedServers says "Change mode", and it points readers to ExcludedServersAdd and ExcludedServersRemove for partial edits.

The problem is naming, not behaviour. Other classes reach the same replace semantics through SetReferences, SetAll, Assign, or by leaving the argument off. The insert and delete helpers use MaintenanceModeInsert and MaintenanceModeDelete. I am collapsing the enum to Set, Add and Remove, so every call site has to move to the new names or it stops compiling.

I could keep the old names as aliases of Set. That would keep the duplicate vocabulary in the generated-style code, and the mess would come back. I would rather break the build once and fix every caller. Callers that omit the mode should pass Set explicitly too, so nothing depends on a default. Here that means switching both setters to Set and renaming "Change mode" to "Set mode" in the comment so it stays accurate.

ExcludedServersAdd, ExcludedServersRemove, FiltersAdd and FiltersRemove probably still pass the old insert or delete names, so they need a look. While touching the header, I am dropping the MelvoRa.Gemini.Errors, Helpers and Interfaces usings. They look unused here, but a build should confirm that.

A test should pin down the replace behaviour:
- Assigning a subset to ExcludedServers leaves exactly those MNTS_EWSSCANCFG links.
- Assigning to Filters leaves only the given filters pointing at this configuration through ScanConfiguration.
- The Add and Remove helpers still touch only the given items and never replace the whole set.